Several things go wrong in stage play. With no tutorial in the scene, as in a normal game before the tutorial, touching the screen to steer the plane throws errors; editor mouse dragging should steer it too. A stage with only one enemy type sometimes fails to hand back that enemy. With two bosses in its path, the laser beam should stop at the nearer one and return to full length once that boss stops being hit. A boss that entered from below should still flee off the top. The background's cloud layer should scroll with the plane.

The clearest failure is in PlayerControl. On a touch it decides whether a tap may count as a double tap. The first half of the condition checks gameMode 0 with tutorialStep 1. The second half reads TutorialControl.Instance.fsm.ActiveStateName directly for the "wait-2Tap-…" states. Outside the tutorial step the first half is false, so the second half runs, and when no TutorialControl exists that is a null dereference. The same condition appears twice, once in the tap handling and once in the Began branch of the drag code, so I guard both the same way: the state comparisons run only when TutorialControl.Instance is not null. I keep the rule itself as it is and do not move the tutorial lookup elsewhere. While I'm there, a Canceled touch should end the drag just like Ended. Otherwise a cancelled finger leaves touchStart set and the plane stuck to a stale touchID.

The test for this sets tutorialStep to 0 and clears TutorialControl.Instance. It drags a touch 128 pixels right and expects the plane at (1, -3, 0). Then it switches the platform to WindowsEditor, drags the mouse 128 pixels left, and expects (0, -3, 0). Camera follow is turned off first so that camera movement does not blur the world-space check. Engine.Errors must stay empty; that assertion is what actually catches the null dereference.

The other cases come from the stage code, and I still need to read each spot before changing it. For enemy picking, the comment says about 15 % of rolls at stage 0 fail. That points to a weighted roll that can fall through without picking anything. When the stage's enemy array holds a single prefab, GetStageEnemy(0) should return that prefab every time. Two hundred draws with Assert.Same make an occasional miss very unlikely to slip through. For the laser, hit tracking probably keeps only the latest target, so a second LaserHit replaces the first and LaserHitEnd on one boss clears the block entirely. I want the beam's end segment, obj[5], to stop short of the nearest boss still being hit. With bosses at +3 and +6 it should sit at 2.5, and once the near boss ends it should return to 10, the full length.

For the runaway, the existing test covers a boss that enters from the top. pd004's mid boss enters from below, and the escape direction is probably derived from the entry side, so that boss never reaches the exit height. The new test sends RUNAWAY to the story's state machine, waits for the "result" state, and asserts the boss's y above 13.68, the same limit the top-entry test uses. It should fail today if my guess about the direction is right.

BGMatAnim already scrolls _MainTex with the plane. The cloud layer has its own speed, speed3, and probably never gets applied to _Cloud. I extend the existing background test rather than add a new one. It gives speed3 a value of 0.05 on x, moves the plane 2 units, and expects the _Cloud offset at 0.1 next to the 0.2 on _MainTex.

The changes in the other files track the same sweep: culture-independent date strings, a Laststage expectation of 6 after clearing stage 5, and a MotionTests setup step that is no longer needed. None of that touches these stage tests. Each new test ends with an empty Engine.Errors assertion, so any stray exception fails it even when the positions happen to match.